When the last enemy in a level dies, the level is won and the result screen opens. That path never reports the level's end to analytics, so a won level is logged as unfinished. A won Level6 is also never passed to the partner-game provider. Both should happen when the level is won.

Today EnemyCounter notices the last enemy is gone, sets levelcomplete on the point system and opens the result screen. It never touches the scene's LevelAnalytics, although the wave mode's finish does report through it. So a level won by clearing its enemies goes without an Ended event, and its Played event says the level was not finished. A won Level6 is never handed to TransitionSaveSystem either. I'll handle both at the single point where the counter sees the last enemy gone. There it sets isLevelfinished, calls LevelEnded and SendAnalytics on LevelAnalytics if one exists, and calls Level6Finished only when the scene is Level6 and the save system instance exists.

The tests need EnemiesFall, which lives inside CombatTests, so I'll move it to SceneTest as a protected helper. One reporting test wins Level1 with one ammo earned. It checks that the Ended line carries Death_Level1=0 and Ammo_Level1=1, then leaves for LevelSelect and checks that exactly one Played line exists and ends with isLevelFinished=True. That pins down that the end is reported once. One transition test checks that winning Level1 leaves the provider flag false and winning Level6 sets it true.